The order class, the orders form and the article-creation code all reach the shared Eticadata ERP application through Obj_RstRegistry.myEtiApp (the form spells it MyEtiApp). That holder no longer matches where the project keeps its global ERP session. Every call site needs to use the single shared instance that the globals class exposes. Opening the exercise and section, finding customers and articles, and creating, validating and updating order documents must all run against the same application object that the rest of the add-in uses. Behaviour must not change otherwise.

In this class, and in the code that changes alongside it, every ERP access goes through Obj_RstRegistry.myEtiApp. That covers four places. Both constructors read ActiveSeccao.Codigo and ActiveExercicio.Codigo into _Seccao and _Exercicio. The save path calls OpenExercicio and OpenSeccao, using the local values for a new document (Newdoc) or the _ERP_ values otherwise. It then looks up the customer with Tabelas.Clientes.Find and either gets a new MovEncomenda with MovEncomendasCli.GetNew or finds the existing one with MovEncomendasCli.Find. Finally, it calls Update after Validate(True) succeeds.

The problem is where the application object comes from, not what the code does with it. The shared ERP session should be read from Class_RstGlobais.myEtiApp. If one part of the add-in uses the registry holder and another uses the globals class, they can end up with different sessions, or one of them may never be initialised. The form code also spells the member MyEtiApp and this class spells it myEtiApp. VB is case-insensitive, so both compile, but it shows the references were never made consistent.

I could keep Obj_RstRegistry and have it forward to the globals instance, or add a local helper property in each class. Both would leave two names for one thing. The cleaner approach is to change every call site to Class_RstGlobais.myEtiApp with one spelling. This is a mechanical rename and does not touch any logic. The same rename is needed in the orders form (its nested encomenda class and its save routine) and in the article-creation routine, where Artigos.Find, GetNew, DaCodigoInterno, GetLstCategorias, Update and Delete all use the same holder. I probably need to search the whole project for any remaining Obj_RstRegistry.myEtiApp or MyEtiApp references, because one missed reference would keep pointing at the old holder. I also need to confirm that Class_RstGlobais actually exposes a shared myEtiApp that is initialised before any of these constructors run.

Some behaviour stays exactly as it is, and I am not going to change it here. The OpenExercicio/OpenSeccao switch in the save path is not undone afterwards, so a parameterless constructor called later still reads whatever section and exercise were opened last. Now that state lives on the global instance, so it is shared more widely if anything. The CType of _Cliente_Codigo to Integer still throws on a blank or non-numeric code, and that exception still escapes gravar.

In the form file, the encomenda constructors make the same switch. The same file also loses its WithEvents field declarations and the private backing fields of the nested class, and no longer wraps the class in Namespace Global.CybeZo. I should check that those declarations now live in the designer or another partial file, so that the form still compiles.

Testing this needs a live ERP session, so I would pin down the observable behaviour. A new Class_RstEncomenda should take its section and exercise from Class_RstGlobais.myEtiApp's active values. Saving a new order should open that context and create the document through the globals instance. Saving an existing order should find it with the ERP type, exercise, number and section. A project-wide search should find no remaining references to the old holder.